The comments explaining `DataLength` are wrong and disagree with each other from block to block. Some of their sums don't even add up. Each block should state what its `DataLength` really covers, so nobody later changes the value or the layout on a false premise.

In this block `SetDefaults` sets `DataLength = 24` and says that is 16 bytes of values plus four inputs times two bytes for the BlockId/ValSel pairs. But 16 + 8 is 24 only by coincidence. Across the blocks, that "values plus connections" reading keeps failing: one sibling claims 28 while its own sum gives 30, and another claims 12 where the sum is 6. The consistent meaning is different. `DataLength` is the live data counted from record offset 60: 8 state bytes, then the value fields. Here that is `_y_var`, `_param_var`, `_time_var` and the fourth 4-byte value, covering bytes 60..83. The connection bytes that `InitBlockDetails` reads afterwards are not counted.

So I keep the value 24 and rewrite the comment to say exactly that. I also cut the sentence in `InitBlockDetails` that ties the eight connection bytes to `DataLength`. Changing the number to fit the old explanation would probably break record parsing, so I am not doing that. The sibling blocks need the same wording. A test could pin down that each block's `DataLength` equals 8 plus its value bytes, and that a write/read round-trip keeps the connection pairs intact.